The CAD helpers for panel arrays and the array jig get the project document and the trial name marker from the concrete solar plugin application. Because of this they cannot run under a test host, and array creation, picking, deletion and trial-block cleanup have no automated tests in a real drawing. They should get these from the shared application instance, so that a test can start a project and run them without loading the plugin itself.

This helper reaches EGSolarApp.Instance() in three places. When it picks an array, it resolves the array by its invariant name through TheDocument.GetObjectFromInvariantName. When it builds an array's block, it looks up each instance's panel spec in TheDocument.CurrentPanelLibrary. When it erases leftover trial-named blocks, it reads m_strTrialMarker. The jig steps have the same dependency when they fetch the spec for the snapped preview and for the row and column pitch. Each of these needs only the document and the marker string, not anything specific to the solar plugin. Tying them to EGSolarApp forces a test to bring up the whole plugin. I point these calls at GarteBexApp.Instance(), which the tests can start themselves and which exposes the same TheDocument and m_strTrialMarker. The other route would be to build EGSolarApp inside the tests, but that drags in plugin startup for no gain. The behaviour stays the same, including the null result when the name lookup fails. I still need to search for other EGSolarApp references that would leave part of the code on the old instance.

The tests should check four things. Rerunning the array build leaves one tagged reference in model space, pointing at the array's block, holding 30 references to the spec's block. A nested pick returns the same array object. Deleting an array removes its block and reference. Cleanup erases only blocks whose names carry the trial marker.